The hero screen builder puts its helpers straight on the shared partial class as private statics: a closable-view helper, a cooldown-label helper, a deferred rename coroutine and two skill-entry prefab factories. These generic names take up space on a class that other UI builders probably share. Any other part that wants its own Closable or Countdown would clash with them or be tied to the hero versions. Please scope these helpers to the hero UI so they stop colliding with other builders, and have the active-skill prefab and its factory called an "item", like the component they hold. The built hero UI should behave as it does now.

BuildHero is a partial method on a partial class in the Start namespace. It assembles the hero screens: level-up, wanted level, rename, portrait, recovery, the research overview with its four skill tabs, skill detail modals, the hero overview, instant-resource selection, skill info and the HUD active-skill slots. Apart from the shared primitives Child, Button, Label and View, it uses five private statics declared beside it. Closable builds a view and wires its "Close"+name button to Hide. Countdown attaches a UICountDown to a "LabelCooldown" label. Rename is a coroutine that waits one frame and then renames a GameObject. HeroSkillEntry and ActiveSkillEntry are prefab factories built through EngineLoop.Prefab.

Because the class is partial, all of these names share one member space with every other part. Closable, Countdown and Rename are generic enough that another builder will likely want the same names. Two parts declaring Closable(GameObject, string) will not compile, and a part that silently calls the hero version ties itself to hero code. The helpers belong to the hero build, so they should be scoped that way.

I'll move them into a nested static class, HeroUi, inside the partial class, make them public within it, and qualify every call in BuildHero. I prefer this to giving each helper a hero-specific prefix like HeroClosable. A prefix clutters every name, while one nested class gives a single hero scope that other parts can each copy for themselves. I'm also not moving the helpers into a separate top-level type. A nested type can call the enclosing class's static Button, Label, View and Child by simple name, so the helper bodies stay the same and only their indentation changes. The helpers are easy to move because they read no instance state.

While doing this I'll rename ActiveSkillEntry to ActiveSkillItem, and its GameObject from "ActiveSkillEntry" to "ActiveSkillItem", so both match the UIHeroActiveSkillItem component on it. The factory rename only touches the one call site in the tab loop, where indices below 3 get HeroSkillEntry and the fourth tab gets the active-skill item. The GameObject name change shows up at runtime, though. I still need to check whether anything looks up that prefab or its instances by name. UISkillTree or any code that searches under "Entries" might. If something does, it has to change too, or the rename has to be dropped. HeroSkillEntry keeps both its method and object name.

Everything else should stay the same. Close buttons still resolve as "Close"+name and call Hide. Cooldown labels are still "LabelCooldown" with the label assigned. The overview still gets renamed to "HeroOverview" one frame after StartCoroutine on the UIRoot, and the comment explaining why moves with it. The four HUD slots per hud root and the instant-resource buttons are untouched apart from the qualified Countdown and Closable calls. Since BuildHero is the only caller of these helpers in this part, nothing else in the file changes. I should still search the other partial parts for unqualified calls to Closable, Countdown, Rename, HeroSkillEntry or ActiveSkillEntry, because those would break once the names leave the class scope.

A test should build the UI root and check a few things. Each closable view's close button should hide it. The research tab at index 3 should instantiate entries named "ActiveSkillItem" with UIHeroActiveSkillItem and a ShowDetails click, and the other three should get "HeroSkillEntry" with UIResearchEntry and HeroSkill set. The HeroView object should be named "HeroOverview" after one frame. Cooldown labels on SkillDetailWindow and on each HUD slot should have their UICountDown.Label set.